The capture-device listing stops compiling now that the media project has its own namespace called Engine. Inside this code, "Engine" no longer means FlyleafLib's engine. Webcam and capture-card enumeration must keep working, reading FlyleafLib's Media Foundation device list as before.

Right now the device listing in CaptureDevices imports FlyleafLib and calls Engine.IsLoaded, Engine.Video.RefreshCapDevices and Engine.Video.CapDevices unqualified. Once RalvaNo.Media.Engine exists as a namespace (it holds the new FFmpeg MediaEngine), lookup from inside RalvaNo.Media.Capture walks outward and reaches RalvaNo.Media's child namespace Engine before it checks the file's using directives. So the short name binds to the namespace, not to the FlyleafLib class, and these calls break. An alias such as FlyleafEngine would also work. But there are only three call sites, and the VideoDeviceStream reference here is already written as FlyleafLib.MediaFramework…. I will spell out FlyleafLib.Engine at each call and drop the using so the short name cannot be read the wrong way.

I still need to check that nothing else in the file relies on that using. The behaviour must not change. When FlyleafLib is loaded, the list is refreshed and enumerated as before. When it is not, the branch is skipped. A build plus a check that the same devices and formats come back is enough to confirm it.